When a cycle-number change on a document fails partway, for example because another till holds a lock on one of the items, the numbers already replaced stay changed and the rest do not. The error is only logged, so the form still reports that the change finished. The change should be all-or-nothing: on failure every cycle number stays as it was, and the user is not told it succeeded.

Right now UpdateDok opens a QueryProvider and, for each entry in listGrouping, creates its own command and runs it with no shared transaction. So each replacement is final as soon as it runs. The catch block logs the exception through AppLogs.MessageLog at Information level and swallows it. The caller then goes on as if nothing failed and probably shows "Изменение номера цикла завершено". UpdateExpDate swallows errors the same way.

I'll begin one transaction on qp.Connection before the loop and attach it to each command. I'll commit only after the loop finishes. Running everything as one statement would be a bigger rewrite, and the per-cycle logging is worth keeping. If a command throws, the commit is never reached, and the uncommitted work should be undone when the provider is disposed; that needs a check. Both catch blocks will rethrow after logging so the caller sees the failure. I still need to check that the button handlers catch the exception and show a message instead of crashing.

The test should hold one cycle's row FOR UPDATE from a second connection, give the form's connection a short lock_timeout, then press btnGo. It should assert that no completion message appears and that both original cycle numbers remain.